If the saved appearance style names a skin that is no longer installed, the appearance settings page crashes when it saves settings or opens the skin editor, because no skin is selected. Saving should keep the stored style name, and editing should still open the editor.

When the saved style matches no installed skin, cboBoxChooseskin has no selection, so SelectedItem is null. The settings-gathering code calls SelectedItem.ToString() to fill settings.StyleName and throws. The skin-edit handler compares SelectedItem.ToString() with styleName and throws the same way. The existing comment already admits the save path assumes a selection. I could force a selection, for example the first installed skin, but that quietly replaces the user's choice with one they never picked. I'd rather fall back to the stored styleName when nothing is selected, so the name survives until they pick a new skin.

For the edit handler, a null selection should take the branch for the current skin, which uses the shared FormSkinEdit.staticForm window. There is no other skin name to open a modal editor for. A test should build the page, call SetAttribute with a StyleName of an uninstalled skin such as "Removed", then call GetAttribute(false) and check that StyleName is still "Removed".